The update test fails on a clean output folder: before the update is applied it tries to clear out the extracted files, and removing the file under the `maps` subfolder throws when that folder does not exist yet. It only works once an earlier run has created the folder. The test has to pass on a fresh checkout as well as on repeat runs. Files left over from a previous run must still never be mistaken for proof that the update extracted and replaced anything, otherwise a broken updater could pass unnoticed.

The test builds an `upd` folder next to the test binaries. It holds `core.zip`, `maps/m.zip`, an `updateRoute.txt` listing both, and a replacement `UpdaterApp.exe`. It then calls `AppUpdater.ApplyUpdate` and checks that the extracted files and the updater in the install folder hold the expected text. To keep output from an earlier run from satisfying those checks, it deletes `core.txt` and `maps/m1.txt` in the install folder first. `File.Delete` tolerates a missing file but throws `DirectoryNotFoundException` when the parent directory is missing. On a clean output folder `maps` does not exist until the update creates it, so the setup throws before the update ever runs.

I could guard the delete with a `Directory.Exists` check or create the folder first. A cleaner fix is to make stale files unable to match at all. I'll generate one `Guid` per test class as a run marker. Zip entries then contain the marker plus the entry name, and the new updater file contains just the marker. The assertions compare against those values. A file from a previous run carries a different guid and fails the comparison, so the pre-deletes are unnecessary and I can drop them along with the crash they cause. This also covers any other leftover path without my having to enumerate each one.

The installed `UpdaterApp.exe` is still overwritten with "old updater" before the run, so its starting state is already controlled. Switching the expected value to the marker still ties the check to this run. `client-started.txt` keeps its explicit delete because it sits directly in the install folder, which always exists. The assertion that `upd` is gone afterwards stays as it is. The `Run` field is static, so every test in the class shares one value per process. That is fine, because each process run gets a fresh guid.

The test should pin down three things. Each extracted file holds exactly this run's marker plus its entry name, which proves it came from the zip just built. The updater holds this run's marker. The client start file appears. And the test must pass whether or not the install folder already holds files from an earlier run.